The comment above the reader-events hookup in the reader-loading code says a null reader makes the hookup throw into the catch block. That no longer matches how the failure is handled. The comment should describe the real path so maintainers aren't misled when debugging reader loading.

Right after GetReader returns, the code calls RegisterReaderEvents(objReader) before the `objReader == null` check. The comment there claims that a null reader throws at that point and ends up in the surrounding catch, leaving m_objReader at its previous value, which is null after Reset. As I read RegisterReaderEvents, it probably handles the failure itself rather than letting it escape, so execution continues to the null check. I still need to confirm this in its body before rewording. The part about m_objReader keeping its previous value still holds, only the route is different.

I'm only correcting the comment, not reordering the hookup or changing the null handling, because this change is about documentation and does not alter behavior. If a test is worth adding, it should show that a null reader from GetReader does not raise out of RegisterReaderEvents and that the null branch is reached.